The page in SoldeTo.Views throws when it appears if it was built with the parameterless constructor, because only the produto constructor sets its view model. Such a page should open without a crash and show neither the grade list nor the multiple-unit list.

Right now the appearing logic checks vm.GradeProduto.Count and then vm.ProdutosMultiplasUnidade.Count with no null check. Only the produto constructor assigns vm, so a page made with the parameterless constructor hits a null reference there. The vm?. call just above already allows for a missing view model, so these two checks are the only spots that don't. With no product there is nothing to list, and the correct result is that both lists stay hidden and the tab title is left alone.

I could return early when vm is null. I'd rather write vm?.GradeProduto.Count > 0 and the same for ProdutosMultiplasUnidade. A lifted comparison against null is false, so both branches get skipped. This stays consistent with the existing vm?. style and doesn't add a second exit path. I'll also update the comment so it explains why neither list shows. A test should open the page through the parameterless constructor and check that it appears without throwing, with ProdutoGradeList and MultiplasUnidadeList still hidden.